The rebar designer code no longer matches the shared dialog-result enum and the data-class namespaces it depends on. The checks on what the user picked in the "replace auto rebar" warning for columns and braces (Cancel, Yes, Yes to All, No, No to All) still use the old mixed-case member names. The enum now spells them in upper case, so the project does not build. This file also still carries a using for a Rebar string-constants namespace. The designers should build against the current definitions, and every choice should drive the same overwrite decision it does today.

In this designer, each member that already has rebar shows a warning through DesignMessageBox.Show, and the code branches on the DesignMessageBoxResult it gets back. There is one such block for columns and one for braces. Cancel returns false, so only this member is abandoned. Yes sets bReAutoRebar to true. Yes to All sets bYesAll and clears bNoAll. No sets bReAutoRebar to false. No to All sets bNoAll and clears bYesAll. The enum's members are now upper case (CANCEL, YES, YESALL, NO, NOALL), so these comparisons no longer resolve. Nothing else in the logic changes, so I only swap each member name one for one and leave every branch body and the Cancel early return exactly as they are.

One option is to add the old mixed-case names back onto the enum as aliases. I am not doing that. It would give each value two names and keep the inconsistency alive, so I am moving the callers to the enum's own spelling instead. The using for DBMS.AppDB.DataClass.Rebar.ConsistantString probably has nothing left in this file that needs it, and it may not resolve any more. I am dropping it, but I still need to confirm that nothing here uses a type from that namespace.

The same update is needed in the beam designer and the column/brace designers. Those files need the same five renames, and their usings move from the NORBEVIA.DBMS.AppDB.DataClass namespaces to DBMS.AppDB.DataClass. That includes the Rebar alias and the fully qualified T_Int_List field. I also need to search the rest of the project for other uses of the old names. A test should feed each of the five results and check the resulting flag state. It should confirm that Cancel returns false while the batch moves on to the next member, and that YESALL and NOALL set bYesAll and bNoAll opposite to each other.